The menu tests keep their own helper for faking an internet connection, but the new battle tests also need to be online before starting a battle. Battle setup in the menu test should also match how the game really builds a battle: a wild monster and a background, not an empty BattleInit. Tests should share one connection helper and start realistic battles.

Right now the menu test class owns a private static Online helper and its HttpListener. The helper finds a free loopback port, starts a listener that answers every request, points InternetReachability.instance.testAddress at it, clicks testInternet, and asserts that hasConnection is true. The battle tests need the same check before NPC or wild battles, and copying it would start a second listener. So I'm moving it into HostSession as a public static method. The menu tests already call into HostSession, probably through a static using, so the unqualified Online() call keeps working. The listener stays a single lazily created static, so the one server is reused across test classes.

The map-change test currently assigns Battles.BattleInit.REF to a bare new BattleInit(). BattleControllerMain now unpacks teams[0] and teams[1] from that BattleInit in Start, so an empty one probably wouldn't give a usable opponent team. I'll build it the way SpawnArea.startWildBattle does, with a SpawnAreaMonster for Scruffle at level 3 and the "Grassland" background, and rely on the constructor to register itself. The test should still show that the splash screen lands on BattleSceneA.